The horizontal scroll UI code uses vague local names such as startIndex, tmpDistance, tempInt, but, bt and datas. They make the snapping logic and the radio-button setup harder to read than they need to be. startIndex is the worst, because it actually holds the nearest page. I want these locals renamed to say what they hold, with no change in behaviour, so the scroll code is easier to maintain.

In HorizontalScrollController, the loop compares each entry in PageNormalizedPositionX with the current horizontalNormalizedPosition and keeps the closest one. It stores that index in startIndex, which suggests a loop start rather than the result, and the per-page distance goes into tmpDistance. I'm renaming these to nearestIndex and pageDistance. Every use has to move together: the comparison with _currentPageIndex that gates the SideScroll sound, the assignment to _currentPageIndex, and the RadioButtonEvent call that runs once the absolute value of velocity.x drops below _minVelocity. The strict less-than comparison stays as it is, so on a tie the lower index still wins. I'm not touching the logic or the velocity threshold.

The same cleanup goes into the scroll view subclasses. There tempInt becomes pageIndex, and it must stay declared inside the loop so each listener still captures its own copy. but and bt become pageButton and button; the foreach variable in ReNewButton can safely be named button because the loop's button local belongs to a different method. datas becomes languages. In ShowHideScrollView I inline bodyStatus into the SetActive call. No test should need to change: snapping, the sound firing only when the nearest page changes, and each dot selecting its own page should behave exactly as before.